Substituting generic type arguments for type parameters in the converter's type-member code is broken. The two spots that swap a type parameter for its concrete argument, for local variable types and for a standalone type, are written against splitting helpers, a type-description class and generic-info types that the rest of the project does not use. The code does not line up with the type model the surrounding converter works with. Bring this substitution in line with the project's existing type representation and helpers, so that generic members convert correctly and the VB namespace part becomes a valid C# identifier expression.

Both substitution paths do the same thing today. When a type name equals one of the `typeParameters`, they split the matching entry of `typeArguments` into namespace, bounding type and type name using `Expressions.SplitQualifiedName`. They pass the namespace through `Casts.GetTypeKeyword`. In `ReplaceTypeParameter` they build a new `TypeSpec` with an empty `GenericInfo` after calling `TypeSpec.NormalizeNames`, and they compare against `type.TypeName`. The rest of the converter models a variable's type as `VariableTypeInfo`, whose name is exposed as `Text`, whose bracket/generic data is `IndexPairs`, and whose normalizer is `NormalizeTypeParts`. It splits type names with `GlobalMembers.SplitTypeName`. This function is therefore speaking a different vocabulary from its callers, and the local-variable path already calls `SetType` on what is probably a `VariableTypeInfo`.

I'm moving both spots to the project's own helpers instead of adding adapters between the two models. A shim would keep a parallel type representation alive for no benefit. For the namespace I'll use `CommonConverter.ConvertVbIdentifierExpressionIntoValidCsIdentifierExpression`. The namespace is a dotted identifier expression, not a primitive type name, so escaping it as an identifier is probably the right job here rather than keyword mapping. I still need to check that converting a VB namespace this way keeps things like `System.Collections.Generic` intact. The comment on `ReplaceTypeParameter` says generic info and array shape are dropped. Constructing with a fresh `IndexPairs()` and `false` flags keeps that behaviour, so the comment can stay.

Callers of `ReplaceTypeParameter` now pass `ref VariableTypeInfo`, and each call site needs a look to confirm it holds that type. The guard is unchanged: null lists or mismatched counts leave the type untouched. Tests should pin down a few cases. A local declared as `T` with argument `List(Of Integer)` should become the split qualifier plus `List<int>`-style parameters. An argument with a bounding type should produce the correct qualifier. A parameter name that matches nothing should leave the type alone. Mismatched list lengths should be a no-op.